The network class exposes controller-stream lookup by ID under several names: GetControllerStreamByID, getControllerStreamByID, FindControllerStream, ControllerStreamById and method_4. Callers should all use one clearly named lookup so the code reads consistently and nobody has to guess which variant is the right one.

In TransytModelBuilder there are two calls to data.Network.GetControllerStreamByID. One finds the stream named by Optimisation.ControllerStream2, and its stages are then searched for LibraryStage2. The other finds the TRANSYT controller stream for each ControllerStream2 in the plan. Elsewhere the same lookup goes by other names, and some of them, like method_4, tell the reader nothing. The whole project is converging on a single GetControllerStream, and related lookups are being named the same way (GetTrafficNode, GetLinksFromControllerStreamID, and others). So I rename both calls here to GetControllerStream with the same argument.

Only the name of the call should change. Callers such as the validators and GreenPeriodProvider check for Nothing, so the shared method presumably returns Nothing when no stream is found, and I should confirm that. This builder does not check. If ControllerStream2 names an unknown ID, controllerStreamAobj.Stages would fail in the loop, and I am not changing that behaviour. Some callers pass an integer ID, as with nodeId, so the overloads or conversions need checking. I also need to make sure no old name is still referenced anywhere. The existing tests for building the model should be enough to show the lookup still resolves the same streams.